IBM MFM double-density tracks of unknown length are handled badly when the track is longer than usual. A track of about 111000 cells is treated as the 106600 long format instead of its own length, so the result has the wrong total length. Such tracks should be matched to the nearest long length, including 108800 and 111000. Separately, sectors that overlap in the middle of a track should be reported as overlapping, not hidden behind a huge gap.

When choosing a long length for an unknown-length track, the code walks a names list of long IBM formats and stops at the first midpoint that the measured TrackLenBc does not exceed. The list ends at ibm_mfm_dd_long_106600, and the comment admits that the two longest formats are missing. So anything above 106050 falls to 106600, and a 111000-cell track gets the wrong length. I am adding ibm_mfm_dd_long_108800 and ibm_mfm_dd_long_111000 to the list, which makes the top threshold 109900. I am also rewriting the comment to match. The loop shape stays the same, since it already handles any number of entries.

While in this file I noticed the gap check. It adds TrackLenBc to every gap that is zero or negative. That is meant for the wrap from the last sector to the first, but it also turns a negative gap between two middle sectors into a large positive one, so the overlap is never reported. I am limiting that adjustment to i == secs.Count - 1. A zero gap mid-track then stays 0, which is not negative, so it is still accepted. Only a real overlap reaches the len < 0 branch. The test should build a 111000-cell MFM track with nine 512-byte sectors and run it through the ibm_mfm_dd_unknown_length format. It should then check that TotalBits is 111000 and LengthMismatch is false.